The multiple-lines description columns for company and supplier phone, email and city still get an alias when the caller asks for none. Calling their ToString with the alias flag set to false returns the column with a default " as ..." name (for example the city description alias) instead of the bare expression. This breaks callers that embed these expressions where no alias is allowed or that add their own alias. Turning aliasing off should give no alias, and turning it on should behave exactly as it does today.

Each of the six MultipleLines helpers (Company Phone, Email and City, and Supplier Phone, Email and City) has a ToString(bool _Alias, string _AliasName) overload. When _Alias is true it builds the alias itself, using Alias.ToString with a fallback name such as "CompanyCityMultipleLinesDesc". It then hands that pre-built " as ..." string to the matching Desc ToString with "\n" as the separator. When _Alias is false it passes an empty string as the name. In every case the first argument to the inner call is the literal true.

That literal is the bug. With _Alias false the inner Desc ToString still sees aliasing turned on, but with an empty name. The comment on the Company City overload says plainly that this makes the default CompanyCityDesc alias appear, and the other five helpers behave the same way. So a caller asking for no alias gets the inner column's default alias, which is the wrong name as well as unwanted.

The fix is to forward the caller's _Alias flag instead of true. I'm keeping the existing structure, which builds the alias in the outer helper and passes it through. The comments note that Alias.ToString leaves a name alone when it already contains " as ", so the true path stays the same. Another route would be to branch and call a separate no-alias overload of the Desc helpers, but forwarding the flag is the smallest change and matches what the ternary on the name already assumes. I'll also rewrite the City comment, which currently states the old behaviour, so that it says no alias is added when the flag is false. The other comments talk about the pass-through of the pre-built alias and the newline separator, and stay accurate.

For edge cases: with _Alias true and an empty or null _AliasName, the outer Alias.ToString still supplies the MultipleLines fallback name, as before. With _Alias false, the inner helper now gets false along with an empty name. I'm relying on the Desc ToString ignoring the name when its flag is false, and that probably holds, but I still need to check it for Phone, Email and City in both Company and Supplier. I also need to look at any other callers that might have depended on always getting an alias, such as select-list builders that called these helpers with false and quietly got a usable column name.

Tests should cover all six helpers. Calling ToString(false, any name) should return the newline-separated expression with no " as " in it. Calling ToString(true, null or empty) should carry the MultipleLines default alias, and ToString(true, a custom name) should carry that name, both matching today's output exactly.